The local variables in the respin reel's stop-sound check and symbol-insert method have meaningless names. One is `i`, which holds a sound type. Another is `index`, which sits right beside the `_nIndex` parameter but actually holds a sibling index. This makes the code hard to read. Rename them so their purpose is obvious, keep behaviour identical, and stay consistent with the sibling reel-line class.

In `CheckStopFreeSpinSound`, `i` starts at 1 and becomes 31 when the first result symbol id equals 31u, and the method returns it. It is a sound-type code, not a loop counter, so `stopSoundType` says what it means. In `insert_symbol`, `index` defaults to -1. When a symbol already occupies `_symbol_arr[_nIndex]`, `index` takes that symbol's transform sibling index before the symbol goes back to the pool. The new symbol then gets `SetDepthIndex` only if the value isn't -1. Calling that variable `index` next to the real array index `_nIndex` invites confusion, so I'm naming it `siblingIndex`.

This is a pure rename. The initial values, the 31u comparison, the -1 sentinel and the `SetDepthIndex` call all stay the same. The only edge case is the -1 sentinel when the slot was empty, and that is preserved. `HarlihReelLine` has the same two methods with the same variable names, so I'm applying the same renames there to keep the two classes readable side by side. These are locals, so nothing outside either method is affected. No new test is needed beyond confirming the build and that existing reel behaviour is unchanged. In particular, the stop sound still returns 31 versus 1 (or 41 in `HarlihReelLine`), and replaced symbols keep their draw order.